Once an SCP-035 host is overdue for rotation, the repeating mental spread starts on the wrong days. It should fire at overdue 3 and then every other day starting at overdue 7 (due day 20 gives days 23, 27, 29, 31…), but it fires on days 28, 30, 32 instead.

In the overdue branch, the repeating spread fires when OverdueDays is at least 7 and OverdueDays % 2 == 0. That first fires at overdue 8, so with due day 20 the spreads land on days 28, 30, 32 and day 27 is skipped. The comment above says days 27, 29, 31 should spread. The comment also contradicts itself: it says odd days from 28 on do not spread, yet it lists 29 and 31 as spread days. The intended cadence is clearly every two days starting at overdue 7. I will anchor the parity on the threshold, using (OverdueDays - 7) % 2 == 0. A bare odd check would give the same result, but it would hide the link to 7. I will also correct the comment to say that even days from 28 on do not spread.

OverdueDays can't be negative inside this branch, so the subtraction is harmless once the >= 7 guard has passed. The overdue-3 spread and the day-20 case (overdue 0, no spread) stay the same. A test should step GameDay from 20 to about 32 with RotationDueDay set to 20. It should assert that ApplyMentalSpread fires exactly on days 23, 27, 29 and 31, and not on days 20–22, 24–26, 28, 30 or 32.